When a schedule entry's collection time (SDCDQSFN_CJSJ) isn't a valid time, building the daily expected-collection log throws and the whole run fails. A bad time on one entry should not stop the others. That entry's log should fall back to the day itself, as other date handling here already does.

Right now, for each expected collection, the code takes currentDate formatted as yyyy-MM-dd, appends " " plus sdcd.SDCDQSFN_CJSJ plus ":00", and passes the result to DateTime.Parse. It then formats the parsed value into DCDatetime. If CJSJ is empty, malformed, or already carries seconds, Parse throws a FormatException. Nothing around the call catches it, so the exception probably aborts the loop over the remaining entries. Only the single bad entry should be affected.

I'll use DateTime.TryParse on the same string and fall back to currentDate when it fails. That keeps the "day itself" behaviour that the neighbouring code uses, so DCDatetime still has a plausible value. I'd rather do that than wrap the loop in a try/catch, because dropping the row would lose the expected-collection record that the WarningFlag/NeedWarning logic depends on. DCDate is unaffected.

Tests should check that:
- an invalid CJSJ such as an empty string or "25:99" yields currentDate at midnight in the yyyy年MM月dd日 format, with no exception;
- a valid "08:30" still gives 08:30:00.